In CircularList, the two insertion methods carry each other's names. The one that places the new node after the anchor is called InsertBefore, and the one that places it before is called InsertAfter. Callers get the opposite placement from what they ask for. The method names need to match their behaviour.

Right now the method named InsertBefore calls LinkBefore(node.Next, newNode), and its own comment says this places newNode directly after node in ring order. The method named InsertAfter calls LinkBefore(node, newNode) and moves head to the new node when the anchor was head, which is how a before-insert behaves. The bodies are correct and only the names are swapped. So I rename the methods and leave the bodies alone, because changing the bodies would change behaviour for every caller. Both methods are public, so each call site has to be checked.

In BidiTextProcessor, dlt.InsertBefore(idx, …) depends on after-placement: the split tail run goes after the truncated run. That call becomes InsertAfter so its behaviour does not change. Other callers of either name probably need the same swap. A test should insert around a head and around a middle node and check the ring order. It should also check that head only moves for InsertBefore on the head node.